Across the BUS layer, every method that hands back a data reader first stores the result of ExecuteReader in a local `sdr` and returns it on the next line. The same two-line habit appears in dozens of places, and in one spot ExecuteNonQuery gets the same treatment. The temporary variable adds nothing and makes these methods harder to scan. I want each of them to return the command's result directly, with behaviour left exactly as it is.

In this file the reader-returning methods each build a SqlCommand with GetSqlCommand, and all but the first add parameters such as @searchCode, @searchDescription, @moeinCode, @tafziliCode or @mg. They then call com.ExecuteReader(), put the reader in `sdr`, and return `sdr` inside a try whose catch only rethrows. The local is never read again, never disposed, and never checked. Returning the call directly is therefore the same thing, and the same reader still reaches the caller. I am not adding using blocks or CommandBehavior.CloseConnection. Several of these methods say the reader is handed back open and the caller closes it, so adding disposal here would break that arrangement. I also leave the bare `catch { throw; }` alone so this stays a purely mechanical cleanup.

The same shape appears in many sibling classes with different command names: cmd, comm, myCommand, sqlCM, dtc, command, sqlCmd. One of them has the ExecuteNonQuery/retVal version too. So I apply the edit everywhere and keep the existing comments about connection ownership. Where a blank line sat between the call and the return, it goes as well. An exception thrown by ExecuteReader still propagates or hits each method's own catch exactly as before, because the call is still inside the try. Nothing observable changes, so no new test is needed. The existing data-access tests should keep passing, and a spot check that a returned reader is still open and readable is enough.